The helper that builds the request header in ProtocolPackage is named as if it built a response header, and the JCE serialization helper uses a cryptic local variable name. This misleads anyone reading the request-building path. The code should be renamed so the names say what it does, with no change in behaviour.

Right now the method that fills in a ReqHead from a command id and a request id is called CreateRepHead. "Rep" reads like "response", but the method builds the header for an outgoing caltetra.Request, which is where it is called. Its name should say "Req" so it matches the ReqHead type it returns. It is static and appears to be private to the class. Its only call site is where request.head is assigned, so I rename both together. I should still search the project to make sure nothing else calls it.

In JceStructToUTF8Byte, the JceOutputStream local is called bs. I rename it to outputStream so the write-and-return flow reads plainly. I keep the try/catch as it is. A failed WriteTo is still only logged, and the method still returns whatever was written. Nothing here changes behaviour, so I am not adding tests. A build, plus a check that a request still serializes the same way, is enough.